The serial listener sometimes stays silent when new data arrives. If the window reads one line and a second line of the same length lands before the listener looks again, no receive notification is posted, and the application never learns about the second line. Each arrival that is waiting to be read should reach the window, so incoming lines like GPS sentences are not lost.

Right now dgw polls BytesWaiting every 20 ms. It posts EEventRecv only when the count has grown past the count it saw on the previous pass (`waiting > seen`). That change test is the cause of the bug. Suppose the owner reads the port and equal-sized data arrives inside one sleep. The count then looks unchanged, and the arrival is never reported. Tuning the comparison would not fix this, because the byte count cannot tell "same data" from "new data of the same size". So I will let the port report it instead. WaitCommEvent with a 100 ms timeout fills `mask`, and I post whenever the mask is non-zero and the event mask includes EEventRecv.

This means the event fires while data is pending, not only on growth. Unread data may therefore produce repeated posts, which callers must accept. The loop now ends when the stop flag at 28 is set or when WaitCommEvent returns zero. I still need to check that the helper returns nonzero with a zero mask on an idle timeout, and zero only on failure. Otherwise a quiet port would end the listener. The test should send two same-length lines, reading each one before the next arrives, and it should expect a message for each line. It should clear stale messages before each write.